When a 3D ship is spawned again, the cannon sound keeps stacking, because its repeating Cannon call is never cancelled. A second Arm3 collision on a ship that is already sunk also re-runs the hit handling. Cannon fire should stop when the ship ends, and a ship at zero health should ignore further Arm3 hits.

Right now the start routine in Ships3D schedules Cannon with InvokeRepeating at a 4 second delay and a 1.96 second interval. Nothing ever cancels it, so the code depends on Cannon staying silent once Health3D is zero. Each new start adds another repeating call on top of the old ones. Also, OnCollisionEnter2D reacts to every Arm3 contact and sets Health3D to 0 each time, so the sinking sequence can fire again on a ship that is already down. I could make Cannon check state harder, but that still leaves the duplicate schedules running. I'd rather call CancelInvoke("Cannon") just before the InvokeRepeating and again in Ship3DEnd. The stale comment needs updating to match.

For the collision, I'll require Health3D > 0 before the Arm3 branch runs, so only the first hit counts. The same pattern applies to Ships3E, Ships4A and Ships8A. The 2B and 3B ships can gate on their animator speed instead. A test should check two things: after a restart only one Cannon schedule is active, and a second Arm3 contact leaves state unchanged.